The material requests page crashes on refresh when the tablet's station isn't known yet, because the device info hasn't loaded. Instead it should load cleanly and show no requests until the station is known, so an unassigned tablet doesn't fail.

Right now `Refresh` reads `_trackingService.DeviceInfo!.Location` inside `OnSuccess`. The null-forgiving operator hides the fact that `DeviceInfo` is typed `DeviceModel?`, so a tablet without device info throws a null reference instead of filtering. The `OnError` message has the same dereference, so even the error path would crash while building its text. I'll read the location with `?.Location ?? default`. With the default `Station` value, `HasFlag(b.Station)` probably matches nothing unless some station's value is zero, so the list ends up empty, which is what I want. For the error text I'll use `StationName` rather than calling `EnumHelper.GetName` on the raw device location. I still need to check that `StationName` handles a missing `DeviceInfo` itself.

For the test, the `FixedDevice` fake needs to accept a nullable station and return null `DeviceInfo` when given none. A new case feeds one station request through the handler with an unknown station and asserts that `MaterialRequests` is empty after `Refresh`, without throwing.